The statistics window shows the wrong value in the last column ("FATTI", the last exercise done) for each goal. A value such as 20 comes out cut short, for example as 2. The grid should show the full last-done number so the results can be trusted.

For each of the five goals, the form runs the row through frmGestione.ANALIZZA and slices the result into 21 fields of three characters each with Mid(campi, k * 3 + 1, 3), for k from 0 to 20. The first 20 fields are the exercises. The 21st field starts at position 61 and is read as three characters. But the last-done value takes four characters, as in "  20". Reading only three of them drops the final digit, so 20 becomes "  2", and after Trim the grid shows 2.

I'll keep the three-character slicing for the 20 exercise fields only. I'll then read the last-done value separately as everything from position 61 onward, instead of just widening that slice to four. Reading to the end still works if the field is wider. Trim removes the leading padding. I should check that ANALIZZA adds nothing after that field, because any extra text would now end up in the FATTI cell. Each row still gets 20 exercise cells plus the last-done cell, so the cells should still line up with the columns.

A test should show that a last-done value of 20 appears as 20, that short values still display correctly, and that the exercise cells are unchanged.